When a PostgreSQL connection attempt fails, the form gives no feedback: the error is swallowed and the failed server is still treated as connected, so it can end up in the saved DB list that the automatic run uses. Separately, a schema typed with capital letters finds nothing. Failed connections should be reported and not saved, and schema lookups should not depend on letter case.

The connection helper pNPGDbConnection never shows a dialog. It puts the exception text into rstrList and returns eRetCode.failed. The caller stores that result in NPGConnection but does not check it before going on to fill the saved DB list with the entry the helper built. FormClosing saves that list and AutoRunApp walks it. So an unreachable host or a wrong password leaves a bad entry behind and tells the user nothing. I will check for failed straight after the call and write the collected errors to the log with AddLog, using the message "PostgreSQL.に接続できませんでした." and then the host and database name. Then I exit before the list is touched. A test should enter a wrong password through TestEnv.Connect and check that the log holds that message and that no new DB entry appears.

The schema query binds p_schema to txtScheama.Text.Trim exactly as typed. The read loop, however, filters on the lower-case strScheamName. With mixed-case input the two disagree, and no rows match. Binding strScheamName makes the query and the filter use the same text. A test should type the schema in mixed case and expect its objects to be listed.